The data-access base class hides failures and disagrees with the rest of the layer. When a query fails, its error helper does nothing, so callers such as GetFieldValue just get an empty string and never learn that the SQL failed. The operator factory accepts only "SQL SERVER" for SQL Server, while other configuration code uses "SqlServer", so the same setting can pick different operators. Pool rotation also wraps on the configured count, not on the pool's real size. Errors should reach the caller, both spellings should select SQL Server, and rotation should stay within the pool.

Today RaiseException in DBOperator has an empty body. Every method that catches an exception and passes a message to it just carries on. GetFieldValue, for example, builds a message with the SQL text and exp.Message, calls RaiseException, sets the result to "", and returns it. A caller cannot tell a failed query from a genuinely empty field. I will make RaiseException throw a DA-level exception that carries the message, so the failure reaches the caller with the offending SQL in it. Because the throw happens inside the catch block, the assignment of "" after it no longer runs. The comment saying errors only show as an empty value becomes false, so it goes.

This changes behaviour wherever RaiseException is called, not only in GetFieldValue. Any caller that relied on empty or null results after a failure will now see an exception. I still need to look at each call site in the subclasses and at the callers of these methods. The new exception wraps only the message text, not the original exception, so the stack of the underlying provider error is lost. I am accepting that for now, since the message already includes exp.Message.

The pool rotation in the static accessor increments CurrentPosition and resets it to 0 when it equals AppConfig.PooledConnectionCount. That count comes from configuration and can be reloaded through InitConfigPath. The array was probably sized from the count at first use. If the two ever differ, a larger count indexes past the end of ConnectionPool, and a smaller one leaves slots unused. The array's own Length is the only bound that matters for indexing, so I will wrap on ConnectionPool.Length. A separate fix in the configuration code makes the PoolMax attribute feed poolCount instead of being overwritten by it. Even so, the configured value is only relevant when the pool is created.

For the connection type, CreateNewDBOperator maps "SQL SERVER" to SqlDBOperator and sends "ORACLE8I", "ACCESS" and anything else, including null, to the OLE DB operator. Another factory in the layer uses "SqlServer" and "OleDB". I will accept "SqlServer" here as well, and the other factory will accept the older names. Then either spelling in the configuration gives the same operator type. I am adding aliases rather than renaming one set, because existing configuration files may use either form. The doc comment has to list both names.

I am also splitting DBOperator into a partial class. The abstract member declarations and the OutParams list leave this part, and the shared virtual helpers stay. This only works if another part still declares every abstract member (State, Command, Open, the ExecQry overloads, QueryScalar, StoValues, ExecuteQuery, the GetSvrDayTime family, and the rest) with the same signatures. It also needs to provide OutParams, or the overrides in SqlDBOperator and OleDBOperator stop compiling. I need to confirm that part is in place. The same applies to AppConfig, whose static properties such as DBConnectionType and DBConnectionString are moving out of its main file, and this class still uses them.

Tests should check that GetFieldValue on invalid SQL throws and that the message contains the SQL. They should check that "SqlServer" and "SQL SERVER" both yield a SqlDBOperator, while null and "ACCESS" yield the OLE DB operator. A test should also call the pool accessor more times than the array has slots and check that the positions cycle through every slot without going out of range.